The status-check test only saves a new check with a hearing whose result is blank. Nothing checks that a saved check can be reopened, given a hearing result, and saved again. That edit-and-resave path needs test coverage so regressions in it are caught.

Right now the scenario adds a row to gdCheckHearing with an empty gcHearingResult and calls OnProcessStateStatusCheckSave. It then moves straight on to the formula check. No hearing result code is ever seeded, so there is nothing valid to pick. The update path for a stored hearing row is never run. I will first add a PlanHearingResult with Code "GRANTED" and assert that the add succeeds. Then I reselect row 4 of gPlanStatusChecks, which is probably the check just saved, and edit hearing row 2 to GRANTED. The row comes back under gcKey=2 rather than 1, so it is probably being read back from storage and not from the unsaved grid.

The assertion should pin that the grid holds exactly one row, with the type and description unchanged and the result set. A duplicate row or a lost description would point to a broken reload. After that I save again. The save should update the existing hearing row rather than insert a second one, and it is worth a look whether a follow-up check on the stored data is needed. In a related area, the add-on condition formula event is loaded with business object "Planning", which I am changing to "PlanningApplication". That one gets its own assertion on HandlerKey in the hearing-type test.